The payment voucher's save button checks its caption against ButtonName members that no longer match how the button is labelled, now that the ButtonName members are insert and update. Clicking it should save a new voucher or update a loaded one, as the caption and IDs say.

In the click handler, the code compares BtnDebitSave_NaamPayment.Text with ButtonName.Save.ToString() before inserting, and with ButtonName.Update.ToString() before updating. The names the ButtonName enum now uses are insert and update. Alongside this, the party combo's ValueMember moves from LedgerEnum.LedgerID to LedgerEnum.ID, so the enums seem to have been renamed together. With the old member names, this code probably fails to build. If it did build, the caption set elsewhere would not match, and the strict guard would quietly do nothing on every click.

I keep the guard exactly as it is. Save still needs both IDs at 0, Update still needs both above 0, and mixed states still do nothing. I only switch the comparisons to ButtonName.insert and ButtonName.update. The comparison is case-sensitive string equality, so every place that sets the caption probably needs a look to confirm it uses the same members and not a hand-typed string.

A test should cover three cases:
- A fresh form with IDs 0 and the insert caption reaches InsertPaymentVoucherData.
- A loaded record with both IDs above 0 and the update caption reaches UpdatePaymentVoucherData.
- A mismatched caption and ID combination calls neither.